On tracks that are meant to be unbound, the sampled curve value is still forced into the 0 to 1 range. Any overshoot past the normalized bounds is cut off. Unbound tracks should keep the raw sampled value, and bound tracks should keep clamping as they do now.

The code evaluates curveForKeyframes at playTimeInMS with CurveResolution.Medium. It treats the result as a normalized movement and always clamps it with Mathf.Clamp to the range 0 to 1 before building the MovementDriverTarget for animatableDriver. The clamp exists because tangent overshoot can push the curve outside that range. That is right for a bound track, but it throws away meaningful values on an unbound one. There an excursion past 0 or 1 is the intended motion. An `unbound` value is already reachable in this scope, so I can make the clamp depend on it rather than dropping it or moving it into the driver.

I keep the clamp for bound tracks so their behaviour does not change. I still need to check that whatever consumes MovementDriverTarget can take values below 0 or above 1 without indexing or scaling errors. A test should sample an overshooting curve on both kinds of track. The bound result should stay within 0 to 1, and the unbound result should equal the raw evaluated value, including negative values and values above 1.